With right-censored data, the Kolmogorov and Smirnov goodness-of-fit statistics treat the empirical distribution as reaching 1 at the last failure time. When the largest observations are censored, they should use the Kaplan–Meier value instead. Otherwise the deviation against the hypothesised law is wrong.

The statistic builds s_km from the Kaplan–Meier estimate. Entry 0 is a zero sentinel. Entries 1 through Length−1 hold one minus NonParametricEstimation at FailureTime[i−1], and index Length is pinned to 1. That pin is only right when the largest observation is a failure. If the top values are censored, survival at the last failure time stays above zero and F̂ there is below 1. The forced 1 then inflates the step at the last failure time and distorts the maximum deviation.

I won't special-case the censored tail. I'll run the loop through index Length so the last entry comes from the estimate like every other entry. Index Length is already written today, so the array has room. For an uncensored sample, the estimate at the last failure time should already give 1, so results there should not change. The comments need rewording to say the entry is the distribution function at the failure time and may stay below 1. f_m keeps its padding.

The sibling statistic builds fnx the same way, with the same pin, and needs the identical fix. A test should use failures at 1 and 2 with 3 and 4 right-censored, where F̂(2) = 0.5. It should check that TSKolmogorov and TSSmirnov against Exp(4) match a closed form whose largest deviation uses 0.5, not 1.